When a pay date is taxed more than once, for example after a tax run is repeated, the EMP501 reconciliation counts every run for that date. That month's PAYE and taxable income come out too high. Each employee's pay date should count once, using its latest run, so the EMP501 matches the tax analysis figures.

The EMP501 query sums tax_liability plus lump_sum_liability, and taxable_income plus lump_sum_amount, over every tax_run row whose pay_date falls between $from and $to, grouped by month. It never checks whether a row has been superseded. If TaxRun runs again for the same pay date, the employee has a second row for that date and both get added. I want to keep only each employee's latest run per pay date, which is how TaxAnalysisReport reads it. I'll use a correlated subquery that picks one rowid per employee and pay date, ordered by run_ordinal descending with rowid as the tie-break. COALESCE(run_ordinal, -1) ranks rows with a null ordinal below any real ordinal. Selecting by rowid, rather than matching MAX(run_ordinal), guarantees exactly one row even when ordinals are missing or tied.

A test should repeat the tax run for February. It should then assert that the February line shows the PAYE of a single run (5866.81) and the SDL figure (440.00), not doubled totals.